The income bill permission check throws a null reference exception when a request has no page parameters, or carries parameters of a different type. Such requests should get a normal permission decision from the general visit check instead of crashing the page.

Invoke casts data.PageParams to InComeBillPageParams with "as". It then reads pageParams.Ini right away to decide whether the request comes from the balance query. It also passes pageParams.BillNumberId into base.IsVisit when the page is being opened. If PageParams is missing or of another type, the cast gives null, and the first read throws before any permission logic runs. The existing comment already admits this for the wrong-type case. I could turn the cast into a hard cast or throw a clearer exception. But the goal is for these requests to still reach a permission decision, so failing faster does not help.

So I guard both reads. A null pageParams is treated as "not from the balance query" and skips the Ini == 1 branch. On the open-page path, BillNumberId falls back to 0. I still need to check how IsVisit reads 0 for bill type 93; probably it means no existing bill. The comment needs to be reworded to match. A test should cover both null and wrong-type PageParams on the open-page action and confirm IsVisit is reached without an exception. It should also confirm that Ini == 1 with real parameters keeps its current result.